Some card and cardholder operations in the access-control API client go ahead without checking the operator's privileges. An operator who lacks rights to save or create cards can still save or create them. These calls should refuse with a no-rights result, matching the operator's permissions.

Three methods in this access-control client start with the GMS licence check and then go straight into their try block. The first one creates a NamedIDManager. Nothing in between looks at m_operatorPrivs, so the operator's rights are never consulted. Two of these methods return eCardOperationResult and the third returns eCardholderOperationResult. Both enums already have a NoRights member, which suggests the callers already expect this outcome. I'll put the privilege check right after the licence block and before the try. That way a refusal returns NoRights cleanly and never goes through the exception handling or touches a manager.

The two save-style methods should check CanSaveCard. That includes the cardholder one, since it also persists card data. The create method should check CanCreateCard. The licence failure keeps throwing as it does now, and only the rights failure returns a result. Other methods in this file may also need the same check, and that still needs a look. Tests should cover each method twice. Privileges that deny the action should return NoRights with nothing written. Privileges that allow it should behave exactly as before.